The change-set graph factories no longer build against the graph library. Their overrides of the factory base classes take the stored properties in a dictionary type that the base members apparently no longer declare, so they do not override anything. The reference to the change-set `Texts` element is also no longer clear-cut. I want these factories compiling again with unchanged behaviour. Each stored type should still produce the same placeholder instance, and a node-versus-edge mismatch should still give null instead of throwing. Loading saved change sets depends on this.

Today `ChangeSetGraphFactory` overrides `CreateEdge` and `CreateNode` with an `IReadOnlyDictionary<string, object>` parameter. Both forward to a private `CreateGraphElement` that takes the same type and picks the concrete class from the "Type" entry. `GraphElementFactory.ResolveConstructorFunc` returns a `Func<IReadOnlyDictionary<string, object>, IGraphElement>`. Since `override` has to match the base signature exactly, the base members of `XGraphFactory` and `GraphElementFactoryBase` probably now use `IDictionary<string, object>`, and I still need to confirm that against the library. Separately, `Texts` inside `ResolveConstructorFunc` probably now resolves to more than one type, because another `Texts` comes in through one of the imported namespaces. Which one it is still needs a look.

For the signatures, I am switching the three overrides to `IDictionary<string, object>`. I could leave the private helper alone and wrap the argument in a read-only view. The generic `IDictionary<,>` interface does not extend `IReadOnlyDictionary<,>`, so a plain pass-through would not compile, and an adapter adds an allocation and noise for no gain. Changing `CreateGraphElement` to take `IDictionary` as well is simpler. It only does a null check and reads the "Type" key, and both of those work the same on either interface. The `as IXEdge` / `as IXNode` casts stay as they are, so a stored type that builds the wrong kind of element still yields null. The placeholder lambdas ignore their argument, so only their declared delegate type changes.

For `Texts`, I am adding a using alias, `ChangeSetTexts`, pointing at `...ChangeSetStructure.Structure.Texts`, and using it for both the type comparison and the constructor. That is tidier than spelling out the full namespace twice. It also keeps the rest of the file untouched and protects against the other `Texts` reappearing later. Matching is still by exact `Type` equality, so the ordering notes in the chain, such as `PriceGroup` after `RegionalPriceGroup`, remain valid.

Other subclasses of these bases and any callers that build the properties as an `IReadOnlyDictionary` probably need the same adjustment, so I will search the solution for them. A test should check three things. A properties dictionary whose "Type" names the change-set `Texts` must produce an instance of that class with empty text. Calling `CreateNode` with an edge type, and `CreateEdge` with a node type, must return null. A null dictionary must still throw `ArgumentNullException`.